In multicast mode, a debug send permanently adds the local player to the stored multicast target list. After that, later non-debug sends still include self and come back to us. Self should be a target of the debug send only. The stored targets should stay as the user set them.

Right now the MULTICAST branch takes the list from GetMulticastTarget(), which returns the live m_MulticastPlayerIdList and not a copy. When debugMode is set and the local ID is missing, the code adds self straight into that stored list. So every later send goes to self too, and because the branch turns m_DebugMode on whenever self is in the list, debug mode also sticks after a single debug send. The fix is to work on a fresh List<int> built from GetMulticastTarget() before adding self. Making the getter return a copy instead would change a public method that callers may rely on for the live list. The comments that describe the live-list mutation need rewording. The sibling sender class has the same branch and needs the same copy.

Tests should do a debug send and then a normal send, and check that the first goes to the targets plus self and the second only to the original targets. Existing tests that asserted self stays a target and that DebugMode stays true must flip.